The channel member of the SymbolType enum in the method UI is named with a cryptic abbreviation, Ch, and it reads badly beside Device. I want that member renamed to Channel and every comparison moved over to the new name. Channel symbols must still resolve to the same property IDs.

In this converter, two places compare a symbol's Type against SymbolType.Ch. One is the branch that builds a property ID for a symbol whose parent is a channel. The other is the guard after _chSymbolQuery.GetCHSymbol, which returns null when the looked-up symbol is missing or is not a channel. The logic is fine. Only the member name is the problem. I am renaming the enum member itself rather than adding Channel as an alias next to Ch. An alias would let the two spellings drift apart and keep the short name alive.

Every other comparison has to move at the same time, or the build breaks. That includes the device/channel walk-up and path-building helper, which checks Device or Ch in three places, and the new DeviceInformation.IsBelongedCh check. There may be other references as well, so I need to search the whole solution. A test should confirm that a symbol under a channel still gets its channel-based ID, and that GetCHSymbol returning a non-channel symbol still yields null.